The UI has no uniform way to show users the values of the colour-channel selection, the bitmap type and the light-path mode. Channel selections appear as raw enum names such as "dRG" or "Rxx" instead of readable text like "R-B" or "R-G difference". Film/plan and reflective/transmissive have neither a readable label nor a matching icon for lists and menus. We also need a way to turn a 64-bit bitmap upside down in place, for images whose rows come in reversed order. The aim is clearer, consistent displays for users and less ad-hoc code at each call site.

The extension class already has a ColorsRGB region, with ToColorChannels and IsRegularRGB, where IsRegularRGB checks that no bits outside ColorsRGB.RGB are set. It has nothing that renders a selection for people, so any code that wants to show one is left with ToString, which yields names like "xxx" or "dBR". BitmapTypes and ImageInfo.LightPathModes have no label or icon helpers in this class, and the IBitmap64 region only has size accessors such as Width.

For ColorsRGB I want a DisplayName extension. The special values xxx, dRG, dGB, dBR and All get fixed words: "none", the three "X-Y difference" strings, and "all". Any other value that passes IsRegularRGB is built from the R, G and B bits as a three-character mask, with a dash for each channel that is absent. Anything irregular that the switch does not catch falls back to ToString, so it still shows something. I test All before the mask on purpose. If All equals RGB, the user sees "all" and not "RGB". Whether that holds depends on the enum's values, which I should check. A ToString call on the enum would be simpler, but it reads badly. A resource-string lookup would be heavier than these few fixed labels need.

BitmapTypes and LightPathModes each get a DisplayName and a ToIcon. They go in a new region next to ColorsRGB, so all enum presentation helpers sit in one place. Unknown or undefined values map to "unknown" or "undefined" and to Resources.Icons.PreDef.Empty rather than throwing. That matters because a default or unset enum value must still render in a list. The icon names I use are Film, Plan, BeamReflective, BeamTransmissive and Empty, and I still need to confirm they exist in Resources.Icons.PreDef.

FlipVertical on IBitmap64 swaps row y with row h-1-y through the indexer, for y below h/2. With an odd height the middle row stays where it is, and heights of 0 or 1 do nothing. It works through the interface indexer rather than raw buffers, so it runs on any IBitmap64 implementation, at the cost of speed. That is acceptable for an occasional orientation fix. Callers that cache a Frame or a coordinate system tied to the image may need to account for the flip. The new per-image CoordinateSystem registry in ImageInfo is one such case, so its users should probably be checked.

Tests should pin down the following. Every special ColorsRGB value returns its text. A mask such as R|B returns "R-B". An irregular value returns its ToString. Out-of-range BitmapTypes and LightPathModes values give the fallback text and the Empty icon. FlipVertical on even and odd heights reverses the rows, leaves the middle row alone, and restores the original bitmap when applied twice.